In the car race, pausing and then quickly choosing Resume, Restart or Main Menu can go wrong. If the slow-down that a pause starts has not finished yet, it keeps running afterwards. It can freeze or mute a game the player just resumed, or get in the way of the restart or menu load. Leaving pause should fully undo it: normal time and volume after Resume, and a clean scene change after Restart or Main Menu.

Pause hides GamePanal, shows PausePanal, sets CheckPause to 1 and launches DoSlow with StartCoroutine. Nothing ever stops that coroutine. Resume sets Time.timeScale back to 1f and restores the volume. If the player resumes before DoSlow finishes, DoSlow probably carries on and pushes time or volume back down, so the resumed race stalls. Restart and MainMenu have the same gap. A late DoSlow could probably slow or stop time while the loading panel is up and the scene change is pending. MainMenu's own timeScale reset might just be overwritten.

I will start DoSlow by name and call StopCoroutine with that name at the top of Resume, Restart and MainMenu. Stopping by name only works for coroutines started by name, which is why the start call changes too. Stopping when nothing is running is harmless, so pressing Resume twice is fine. Keeping a Coroutine handle in a field would also work, but it adds state and null checks for no real gain.

The tests should cover these cases. First, pause, wait 0.5, resume, wait 1, then check that timeScale and volume are both 1. Second, restart right after a pause and check the stage reloads. Third, go to the main menu after a short pause and check scene 1 loads.